Broadcasting a message to every connected socket client can fail when a client connects or disconnects while the broadcast is running. The send loop then breaks partway, and some clients miss the message. Broadcasts should reach all current clients reliably, even while connections change.

SendToAll and SendToAllAsync both iterate StaticData.Server.Connections directly. SendToAll hands it to Parallel.ForEach, and SendToAllAsync walks it with foreach and awaits SendAsync on each connection. If the collection is a plain list, a client that opens or closes during the loop modifies it underneath the enumerator. That probably throws a collection-modified exception, which aborts the broadcast for the remaining clients. The async version is especially exposed, because each await gives other code time to change the list. CheckConnection already iterates over a copy, so I'll follow the same pattern: enumerate Connections.ToList() in both methods and leave a comment pointing to CheckConnection.

Locking or switching to a concurrent collection would touch every place that adds or removes connections. A snapshot is a much smaller change. The trade-off is that a client that leaves after the snapshot may still be sent to. Whether Send on a closed connection is harmless still needs a look. A test should broadcast while connections are added and removed concurrently, and check that no exception escapes and that clients present throughout receive the message.